In the hotkey capture handler, the local flag for the Alt modifier is spelled "alet", a typo that sits beside clearly named "ctrl" and "shft". It makes the code harder to read and search. It should be renamed to "alt" with no change in behaviour.

The key handler that captures a new hotkey reads three modifier flags from e.Modifiers. Ctrl and Shift get readable names, but the Alt flag is called "alet". That name is used in two places in this handler: in the check that at least one of Ctrl, Shift or Alt is held (with Windows keys and Keys.None rejected), and in the call to Program.HK.Register. I rename the local to "alt" at its declaration and at both uses, and change nothing else.

The variable is local, so the rename cannot reach other code. "alt" does not clash with any other local in this scope. I leave "shft" as it is because it is readable and not a typo, and renaming it would only widen the change. No test needs to change. At most, a capture test could confirm that Alt+key still registers and that a Windows-key combination is still rejected.